The balanced tree code and its neighbouring helpers in the runtime's tree and datatypes namespaces are cluttered with casts that do nothing. Almost every method stores its result in a local that already has the method's return type and then casts that local to the same type on return. There are also explicit casts on null arguments and on int values. This noise makes the red-black insert and remove logic harder to read and review. The casts should go across these classes, and behaviour must stay exactly the same.

Nearly every method in BalancedTree follows the same shape. It declares a local of the return type, assigns it, and then returns it with a cast to that same type. Examples are return (BalancedTree)a5 from the rotations, return (InsertRes)insertRes2 from processInsert, return (RemoveRes)removeRes6 from processRemove, return (int)num from getColor, and return (bool)flag. The nested result classes and BalancedTree itself each override MemberwiseClone and ToString, and those end in return (Object)obj and return (string)text. In every case the static type of the local already equals the cast target, so each cast is an identity conversion. It costs nothing at run time, but it adds a layer of parentheses that the reader has to check before trusting the line.

The one cast that is not on a return is in processInsert's null-tree branch, BalancedTree.create(RED, (BalancedTree)null, (BalancedTree)null, @object). Casts on null sometimes exist to choose between overloads, so I need to check that before removing them. There are two create methods. One takes an int color, two subtrees and an object. The other takes an old tree and two subtrees. The call passes four arguments, so only the first overload can match, and a bare null binds to the BalancedTree parameters without ambiguity. Removing these casts therefore does not change which method is called.

The code itself suggests a larger cleanup: the declare, assign, return pattern could become a single return expression in most methods. I'm not doing that here. Some of those assignments sit directly under explanatory comments, such as the note in insert about repainting the root black. Folding them into return statements would move or separate those comments and would turn a purely mechanical edit into one that needs real review. Keeping the scope to cast removal means every edited line can be checked at a glance. The MemberwiseClone overrides also keep their call to ObjectImpl.clone before base.MemberwiseClone, and I leave that untouched.

The same pattern appears in the sibling classes, so I handle them together. BalancedTreeIterator has getBeforeFirst-style factories, current, getSon, go, next and prev. Stack has top, push and pop, and the enumerator's next also returns obj. ObjectArray in the datatypes namespace has size, get, put, add, insert, remove and the hash code loop. That loop contains (int)obj.GetHashCode(), and the cast is redundant there as well because GetHashCode already returns int. The (string)obj passed to StringImpl.hashCode is different: obj is typed Object, so that cast is a real downcast and must stay. There are probably more files with the same shape that need the same treatment.

The main edge case is any cast that looks redundant but isn't. That means a numeric narrowing, an unboxing, or a reference downcast where the local's declared type is wider than the return type. I check each site against the local's declaration. In BalancedTree, every local is declared as exactly the return type, including getColor's int num and the bool flag. So none of the removals changes a conversion, and none can alter overload resolution on the calling side.

Because the edit has no semantic effect, tests should confirm that nothing moved rather than exercise new behaviour. The tests should insert a sequence of objects through BalancedTree.insert using a guide, check that the root is black, and check that the iterator walks the elements in order. They should step forward from before-first to after-last and backward again, remove elements through remove, and compare the results. For ObjectArray, they should cover add, insert, remove and move, and check that hash codes are unchanged for arrays holding strings, other objects and nulls. The string case matters most because it goes through the Java-style string hash.